This file does not build. Several of its using directives name classes, such as the XML utility and the GM and ZB `Dictionary` types, as if they were namespaces. One more import is probably stale. I want the file to compile again so that the unqualified references to the nested dictionary members still resolve, with no change in behaviour.

Right now the file imports `Gemini.Utility.XML`, `LORLARIA.GM.N610.ELearning.BL.Dictionary` and `LORLARIA.ZB.N1200.ELearning.BL.Dictionary` with plain using directives. The ZB `Dictionary` is a class with a protected constructor and nested static classes like `Clients` and `Objects`. The other two are probably classes too. A namespace using cannot name a type, so the compiler rejects these directives. The fix is to switch them to `using static`, which brings nested types and static members into scope. The code body can then stay untouched, which is less churn than fully qualifying every reference or adding aliases. I also drop the `BL.List` import. It probably no longer resolves or is unused, but I still need to confirm nothing depends on it.

The risk is ambiguity. Both Dictionary classes are now imported statically, and any nested type with the same name in both becomes ambiguous. The existing `Exercise` and `ExerciseDict` aliases already separate the BO type from the dictionary one, and they stay. Sibling files in the mobile API model need the same treatment. A clean build with no CS0138 or ambiguity errors is the check.